The player info panel only works fully when the horizontal widgets are assigned, and this breaks vertical-only layouts. Hiding or showing the chips leaves the vertical chips root as it was. The chips animation throws if the horizontal chips text is unassigned. Initialising player info throws if the horizontal name text is missing. The panel should treat the vertical widgets as equals. Toggling chip visibility should affect both orientations, and any horizontal widget should be allowed to stay unassigned without errors. A prefab laid out for only one orientation should then work without exceptions.

Right now ShowChipsRoot only acts on m_ChipsRoot, and its doc comment says the vertical root is deliberately left alone. When a caller hides the chips, the vertical chips therefore stay on screen in a vertical layout. I want m_ChipsRootV to follow the visible flag directly, behind a null check, and the summary should now say both roots are toggled. I'm leaving the existing horizontal branch as it is.

In the chips animation method, the start value comes from m_PlayerChipsText.text with no guard, and the comment admits this throws before any tween is built if the text is unassigned. The tween code after it already checks m_PlayerChipsText. So the only hard dependency is that starting-value read. I'll read from the horizontal text when it exists and fall back to m_PlayerChipsTextV otherwise. If neither exists, lastValue stays 0. The comment says this mirrors AnimateChipsCount, so that method probably needs a look for the same unguarded read. I'm not making every tween branch optional. They already are.

InitPlayerInfo sets m_PlayerNameText.text unconditionally, while m_PlayerNameTextV is null-checked. I'll guard the horizontal one the same way and update the comments to match. The ordering rule stays the same: _curChipsCount is assigned before RefreshChips reads it. RefreshChips and SetHeadIcon may have similar horizontal-only assumptions, and that still needs checking.

Tests should cover a few cases. With only vertical widgets assigned, InitPlayerInfo and the chips animation should run without exceptions, the vertical text should set the starting value, and ShowChipsRoot(false) should deactivate the vertical root. With both layouts assigned, the horizontal text should still be preferred as the start value.